The account test class only covers D27 (per-account usage statistics). Buyer statistics (D9) and authorisation records (D26) have no tests, so a break in how a buyer or an authorisation is saved, changed or removed would go unnoticed. I want tests that check both record types through their business layer. Each should add a record, read it back, update it and delete it. Each should clean up after itself even when an assertion fails. Text containing a single quote should survive both storage and filtering. Dates and untouched numeric fields should keep their values.

Today the account tests only exercise the temp log statistics. BLL.CrmMember is keyed by buyer_id, and BLL.TdAuth by a numeric ID. Neither has a round-trip test. I'll put both in the same class and extend the header comment to list D9 and D26 next to D27. Neither class gets its own test file. For TdAuth I can't choose the key myself, so I'll add a record with a distinctive LicId and find its ID with GetModelList. Add probably doesn't hand back a usable ID. Then the test works on that ID.

The values are picked to catch specific faults. The nick "d9'nick" and the LicId "d26'lic" contain a quote, and the filters double the quote in their where strings. That checks storage and lookup of such text together. For the buyer, I'll set last_trade_time, change trade_count and status, and check the date survives the update. For the authorisation, I'll change Token and DuoPaiNum only, then confirm TaoPaiNum still reads 1. That catches an Update that blanks fields it wasn't asked to change. I'll read the result back through GetModelByCache rather than GetModel. That exercises the cached path too. It is the first read after the update, so a stale cache shouldn't be a concern there.

Cleanup goes in finally blocks. For TdAuth I'll delete through DeleteList with the single ID as a string, then assert Exists is false. For CrmMember I'll add a second buyer and call the parameterless Delete, expecting true. Then neither buyer should exist, which pins down that Delete clears every row. That is a concern if the test database holds other buyers, so whether the table is private to the tests still needs a look. For a deterministic assertion, 900001 and 900002 are unlikely to clash with real buyer ids.